The site edit page shows a site's name as raw markup, so names containing characters like < or & display wrongly. Its Remove button also deletes the site for anyone who can post back, without checking the user's remove right on that site. Names should display literally, and removal should respect permissions.

Today the page sets labelName.Text straight from m_site.Name, and a Label writes its text into the page unencoded. Any markup characters in a site name are therefore interpreted as HTML instead of shown as text. I'll pass the name through HttpUtility.HtmlEncode, the same approach the related security pages are taking for group and user names.

ButtonRemove_Click calls RemoveSite(m_site) and redirects to ../Blank.aspx with no rights check. Hiding or disabling the button would not be enough, because the click arrives as a postback that can still be raised. So the handler itself checks Settings.DefaultSecurity.CurrentUser.GetTotalSiteAccessRights(m_site).Remove and throws AccessDeniedException before anything is deleted. This matches the checks going into the globalization handlers. It still needs a look whether m_site can be null on postback, since the rights lookup would receive it.

Tests should cover three cases. A user without the Remove right gets AccessDeniedException and the site remains. A permitted user still removes the site and is redirected. A name containing < and & renders as literal text.